In the bookings form, moving away from a booking that has unsaved edits (changed remarks, weather, spreading, vegetation, booking type, date or time, or grid edits) quietly throws those edits away. Before the user leaves a changed booking, the form should ask whether to save the changes, offering Yes, No and Cancel. Yes saves, No discards, and Cancel keeps the user on the booking. Nothing should be asked when nothing changed or no booking is open.

The form already keeps a baseline of each header value in sTag fields (sTagWitterung, sTagAusbringung, sTagVegetation, sTagBuchungsart, sTagDate, sTagUhrzeit), which SaveBuchung probably records, and bEdit marks grid edits. Nothing compares these before the user leaves the booking, so changes are lost. I want one guard function that returns True when the caller may go on. It returns True right away when lblCode is empty, meaning no booking is loaded. Otherwise it sets bEdit when TextChange or TextBooleanChange reports a change on the remark fields or chkGap, when any combo differs from its sTag, or when the date or time differs. It only checks date and time when sTagDate is not empty, so an unset baseline does not count as a change. Then it asks YesNoCancel: Yes calls SaveBuchung and continues, No continues, and Cancel returns False.

The combo comparison has to use the same code that SaveBuchung writes, so I add a small TagCode helper. It returns "" for index 0 (the blank entry) or when nothing is selected, and otherwise returns mysData of the mytxtItem. Comparing SelectedIndex or Text would not match the stored values. Every navigation, close and new-booking path still needs to call the guard and stop when it returns False. I also need to check that loading and saving reset bEdit and the sTag fields. Tests should cover: no change gives no prompt, setting a combo back to blank counts as a change, and Cancel leaves the booking unchanged.